The version number "4.13" is typed out by hand in two places: the window title and the small gray label in the custom header. Bumping the release means editing both, and one can easily be missed and left stale. Both places should show the same version, taken from one source.

Right now the MainWindow constructor sets Title to the literal "PERFMAN 4.13". The header-building code adds a gray TextBlock whose text is the literal "  4.13", next to the accent "PERFMAN" label. Two copies of one fact will drift. I want both to read from a single Version value, so the title becomes "PERFMAN " + Version and the header label becomes "  " + Version. That keeps the same spacing as today, and the layout, fonts and margins stay as they are.

No other code file changes, so Version probably already exists somewhere in MainWindow or a partial of it. I still need to confirm that it exists and holds "4.13", or the visible text will change. It must be a static or instance member available in both the constructor and the header code. A test should check that Title equals "PERFMAN " followed by Version, and that the header label shows the same version.